The string that holds a component's or symbol spec's MO class tag (values such as "universal-interface", "directional-valve", "2d-object" or names ending in "-contact") sits in a field whose name says nothing about what it holds. The same field name is used on symbol specs, on a component's MO relationship data and on symbol requirements. Anyone reading the type checks, the type promotion pass or the XML writers has to guess its meaning. I want this field given a clear, descriptive name everywhere it is used, with no change in behaviour or in the XML output.

The spec-matching code in this file reads `doctype._f526_` again and again. It checks whether the field is empty before it walks connectors. It promotes untyped sub-document specs to "universal-interface". It copies a non-empty value into a new `FTComponent.MORelationship` on each matched component. Then it branches on it with `EndsWith`, `StartsWith` and `Equals` to choose contact renumbering, 2d-object handling, and the valve and motor-controller connector roles. The value is plainly the MO class tag. Its name hides that, so every one of these conditions is harder to check than it should be.

The field is not limited to `SymbolSpec`. `MORelationship` and `SymbolRequirement` use the same name. The XML writers read it to emit the type attribute, and the valve builder sets "directional-valve" through it. Connector mapping compares against it, and the `_f38a0_` helper on components tests it against "position-sensor-target". A partial rename would leave two names for one concept, so I am renaming it across the project in a single step. I am also tidying the names of neighbouring relationship members where their use makes the meaning clear. `_f3876_` becomes manually_selected, since it forces "solenoid-coil" in the output. `_f3877_` becomes is_super_class, and `_f387b_` becomes symbol_requirements, a list of `SymbolRequirement`. On the property helper, `_f3870_` becomes GetBoolValue.

I thought about adding a descriptively named property that forwards to the old field. That would leave both names in use and make the code no easier to read, so a straight rename is the cleaner choice. Because it is purely mechanical, the compiler will report every reference I miss.

Behaviour has to stay exactly the same, including behaviour that looks questionable. The existing comment says the `EndsWith` chain throws when a matched spec has a null type. The per-component handler catches that, and the rest of the block is skipped for that component. The later condition that accepts untyped "Q"/"QM" specs with requirements sits after that chain, so it probably never runs for a null type. I am not changing any of this here. The rename keeps every condition as it is, and I will update the comments that name the field so they match. Fixing that ordering is a separate question.

Other places need attention too. The XML writers pick element and attribute names through their own identifiers, not from the field name, so the written document should not change. I still need to check whether any reflection-based or name-based serialization refers to these members by string. Object initializers need updating as well, in the test helper that builds an `MORelationship` and in the code that adds a `SymbolRequirement` for "universal-interface". Code that does the negated-symbol lookup keys on this value too. Any further files that use the old names will show up as build errors.

For tests, the existing component-building test only needs its initializer changed and should then pass as before. It is worth pinning down that a spec with an empty type reached through a sub-document still ends up as "universal-interface". A matched component should carry the spec's class into its relationship data. A "-contact" class should still trigger connector renumbering. A directional valve should still map Y1/Y2 to EL/ER. The XML written for a component with a class, a manual selection, the super-class flag and symbol requirements should be identical before and after the rename.